The rounding helper in the gas spring calculator has a cryptic abbreviated name, `Rud`, that hides what it does. Every caller has to be checked to learn that it rounds to two decimals. I want it renamed so its purpose is obvious wherever it is called. The calculated results must not change.

In ManagerCalculatingGas, the spring rate is worked out as (mEndPress − mInitPress) / mStroke. It is then passed through `Rud(mSpringRate, -2)`, which rounds it to two decimal places, so 1.236 becomes 1.24. The doc comment above `Rud` says it uses Mathf.RoundToInt, but the name itself says nothing. Readers stop at each call to find out what it does. I'll rename it to `Round`. That name matches what the doc comment already describes. It also doesn't clash with Mathf.Round, because that is reached through the Mathf class, not as a member of this MonoBehaviour.

This is a rename only. The signature (float, int), the try body and the handling of infinity or NaN from a zero stroke stay as they are. ManagerCalculating calls a helper of the same name in many places: shearing force, stripping force, tawami and the aturyoku values. Those calls need the new name too. I still need to check whether that class declares its own copy of the helper that should be renamed alongside. A quick check should confirm the results are unchanged, for example that 1.236 still shows as 1.24 and 7000 still shows as 7000.